When the Youdao translation request fails, for example on a network error or a timeout, the failure is swallowed. An empty reply comes back, and the caller then reports an XML parse error. The user should see the actual network error. The web response should also always be released, even when reading it fails.

Right now the fetch method in YoudaoFanyiApi creates a WebRequest with a 10000 ms timeout. It calls GetResponse, reads the stream as UTF-8 and closes the stream and reader by hand. The WebResponse itself is never disposed, so if ReadToEnd throws, the response leaks. The catch block writes the message to the console and returns "". As its comment notes, the caller's LoadXml then throws an XmlException, so the real cause is hidden behind a parse error.

I'll wrap the response in a using block so it is released on every path. In the catch I'll keep the console write and rethrow with a bare throw, which keeps the original stack, instead of returning an empty string. Returning null would only move the failure somewhere else. The callers run Fanyi inside tasks, so their continuations have to check IsFaulted and show InnerException.Message rather than reading the youdao properties. That is changing alongside this. A test should check that an unreachable URL raises the web exception and not an XmlException.